Two loops over DistributedLoads in DesignSection, the tag lookup in GetTunnelInstanceByTag and the loop that shifts CenterX by DX, leave the loop variable untyped. They should compile under strict type checking and bind Tag and CenterX at compile time, with no change in behaviour.

Both loops declare the loop variable with no type. It becomes Object, and then Instance.Tag and instance.CenterX resolve only at run time. That happens probably because Option Infer is off, or because DistributedLoads is typed loosely. Under Option Strict that late binding is a compile error. Even without it, a misspelled member would only fail at run time.

The smallest fix is to declare the loop variable as TunnelData.TunnelModel in both loops. I could cast inside each body instead, but that adds noise. I could also retype DistributedLoads itself, but that would ripple into every other place that uses it, and I still need to check those. One edge case matters. If the collection ever holds something that is not a TunnelModel, the For Each conversion now throws an invalid cast instead of a member-lookup error. The existing guard for Nothing stays in GetTunnelInstanceByTag. Tests should check three things: the lookup returns the instance whose Tag matches, the lookup returns Nothing when no tag matches, and the shift moves every CenterX by exactly DX.